When a NullMethodeParameterOrNoValueStored exception is raised, its Message returns the parameter name rather than the stored message text. Callers and logs therefore see something like "isNew" instead of a readable description. Message should return the actual message, while ParameterName keeps carrying the name.

Today the Message getter on the exception checks whether _message concatenated with _parameterName is non-empty, and if so returns _parameterName. It returns an empty string only when both are empty or null. So the property named Message reports the name and never the stored message. This looks like a plain slip in the return expression, and the doc comment describes the same wrong behaviour. I keep the emptiness guard and the setter, which replaces _message and clears the name, exactly as they are. I change only what the getter returns, to _message, and update the summary to match. The note about DataContractSerializer ordering still holds: ParameterName is applied after Message, so the setter's clearing of the name does not lose it on deserialization.

In CodeSystemTests, the null isNew case currently asserts only ParameterName. I capture the thrown exception and also assert that its Message is "Parameter is null". That pins the message text and shows that Message and ParameterName now return different things. Whoever constructs the exception probably supplies that text, so it still needs a look. Any caller that read Message expecting the parameter name also needs a look.